The SR71 area-setting form builds its fifteen text boxes in code, inside the constructor: one output limit and four coordinates for each of the three rows. Because of that, the boxes do not appear in the Visual Studio form designer. They can only be moved, resized or hinted by editing loop arithmetic. Sibling forms such as the object-collision forms have the same problem. I want these boxes declared in the designer like every other control on the form, with the same positions, sizes and hint texts as today, so that the layout can be maintained visually.

Right now the constructor of RadarAreaSetSR71Form starts from an empty three-element jagged array. It fills each row with five SkinTextBox instances and places them at 90 + 80·j, 66 + 34·i, all 76×28 with padding 5. The text is centered, and the water text comes from a hints array ("[0,63]", then alternating X and Y ranges). Each box is added to skinPanel1. Nothing names these boxes, so the designer never sees them. The rest of the form only reaches them as boxes[i][j]. The Load handler also hooks panel1.MouseMove with an inline lambda that snaps the form back to PubClass.str_Coordinate.

My plan is to move the boxes into InitializeComponent as named fields: tb_A_Max, tb_A_X1 through tb_C_Y2. I'll give each the exact location, size, padding, alignment and water text the loop produced, and add each one to skinPanel1 there. I still want the jagged boxes array, because the read and apply logic probably indexes it by row and column. So I keep it readonly and build it in the constructor from the designer fields. Each row's order has to stay output limit, X1, Y1, X2, Y2, and the rows have to stay A, B, C to match rows = { cb_A, cb_B, cb_C }. Once the Point and Size construction is gone, System.Drawing is no longer needed in this file, so that using goes. The other option would be generating controls from metadata, but that is the very thing that hides them from the designer, so I'm not doing it.

For the mouse handler, I'm replacing the lambda with a named _MouseMove method wired through MouseEventHandler. The behaviour is identical. This is the conventional designer-style shape, and it matches how the other forms are moving. The sibling forms, ObjectCollisionForm and ObjectCollisionSR75Form, are getting the same treatment in their designer files. Their helper-based loops (Head, Check, Box) give way to explicit controls. I still need to check that nothing else refers to the removed helpers or to the old index-built arrays such as txt_Point[i, c].

One edge case: the designer adds the new boxes to skinPanel1 after panel1. Their z-order relative to the headers and checkboxes may then differ slightly from the old runtime-added order. I'll look at the form to confirm nothing overlaps. Testing should check three things. The boxes array must hold the fifteen designer instances in row-major A/B/C order, with field order limit, X1, Y1, X2, Y2. Each box must keep its previous location and water text. Read and apply must still round-trip values through the same indices.